The game still targets the old XNA 3.x graphics API for render targets and sprite batches, so it no longer builds or runs on the newer framework it is being moved to. The final render step has to compile and keep working: draw to an offscreen 1280×720 target, then present it on the back buffer.

Right now FinalRenderHandler builds its target with the old RenderTarget2D constructor, which takes a mip level count of 1 and the display mode's surface format. Draw switches back to the back buffer with SetRenderTarget(0, null), then fetches the image through target.GetTexture(). In the newer API render targets are bound without an index, and a RenderTarget2D is itself a Texture2D, so GetTexture no longer exists. The constructor now takes a mipmap flag and a depth format. I'll pass false and DepthFormat.None. This keeps a single level as before, and I'll leave out depth because only sprites are drawn into this target.

The same migration reaches every class that binds FinalRenderHandler.Target, creates its own 1280×720 target, or calls spriteBatch.Begin with SpriteBlendMode and SaveStateMode. Those calls become BlendState.AlphaBlend with null states, and the transform matrices stay as they are. I keep DisplayMode.Format here rather than forcing SurfaceFormat.Color, because that preserves the current behaviour. It probably still deserves a check on desktop. A test should run real frames through Update and Draw without throwing, with drawing to the target and presenting from it working together.